A part's bounds center comes out wrong: a housing at the origin with one child bolt three units away should center halfway between them, but it lands closer to the housing. Separately, opening the models modal for a part with an empty data row (",,,,") breaks instead of showing four blank labels. Both should work correctly.

In ClickablePart, the renderer list starts with the object's own Renderer if there is one. It then appends everything from GetComponentsInChildren<Renderer>(). That call includes the object's own renderer, so the housing goes into the list twice. Judging by the wrong result, the center is probably an average over the list, which would pull it toward the parent. The same list also feeds the materials list, so the duplicate material goes away too. I could drop the first explicit add, but that ordering may matter elsewhere. Instead I'll keep it and skip the child entry that equals r, with a comment saying why. The test puts a housing and one child bolt at (3,0,0) and expects (1.5,0,0).

In DataRow.Init, splitting ",,,," on commas gives five strings. The loop looks up "TxtData." + (i+1) for each one, so the fifth lookup finds no child, and GetComponent on null throws. A row only has four labels, so I'll cap the loop at four as well as at datas.Length. Extra fields get ignored, and shorter rows behave as before. The test builds four TxtData children, calls Init(",,,,") and checks that TxtData.4 ends up empty, which proves the call finishes without throwing.